In the stone refine panel, pressing either refine action when no material is selected crashes, because the default selection found no suitable bag item. The player should instead see the normal "not enough material" tip, the same one shown when the owned count is zero.

Both refine handlers in StoneRefinePanel compute hasNum by calling BagModel.NumOwn on _curSelectBagItem.ItemId(). The first handler even carries a comment admitting there is no null check and that it depends on SelectDefaultBagGoodItem having picked a material. When the bag has nothing suitable, that selection stays null, and dereferencing it throws before the hasNum <= 0 branch can show QuickTips with word 1000687.

The smallest fix is to treat a null selection as owning zero in both places. That way the existing tip path handles it, with no new early return or message. I could guard earlier or disable the buttons, but that would touch the selection logic and UI state. Folding null into the existing "none owned" check keeps behaviour consistent. I'll also update the comment. A test should call each handler with no selected material and assert the tip appears and nothing throws.